The JSON node classes still carry using directives for IKVM and for an unrelated CSV data-source namespace, which ties them to references they should not need. When a node builds its children, it passes its `datasource` rather than the shared context object the tree is meant to hand down. The JSON tree should build without those stray dependencies, and every child should receive the same context its parent holds.

Right now, when a JSON node builds its children, it loops over the token's elements and picks a class from the JTokenType. An array becomes a JsonArrayNode. An object or property becomes a JsonObjectNode. A comment takes its own branch. Anything else becomes a JsonValueNode. Each of these receives `this`, `datasource` and the element. The document-level node likewise creates its JsonRootObjectNode from `datasource`. I want every one of these call sites to pass the node's `ew` field instead. The constructors probably expect that object now, so a single call site left on `datasource` would either break the build or leave part of the tree with a different context. I therefore update the sibling node files together. The IKVM.Attributes, IKVM.Runtime and csv usings, and in one file the velocity and jsonpathj usings, go at the same time. They appear unused, but I still need to confirm that nothing else in those files resolves through them.

The type dispatch and the comment branch stay exactly as they are. The behaviour where a root constructor throws on bad JSON and leaves an empty list also stays. A test should parse nested arrays, objects and scalar values. It should check that each node's path chains through its parent and that every child holds the same `ew` as the node that created it. Malformed JSON should still give an empty Children list on later reads.